The websocket protocol classes for in-game actions, such as wsProtoclGameIsFire, carry small bits of noise. Each has an empty constructor, a temporary variable that exists only to be returned, and in some classes duplicate Uid locals and stray semicolons. Clean these up across the classes so they are easier to read, without changing any behaviour.

wsProtoclGameIsFire declares a constructor whose body holds only an empty statement. The compiler would generate an equivalent public parameterless one anyway, assuming wsProtoclBase can be constructed without arguments, which it must already be for the present constructor to compile. So I can drop it. GetRequest fills a proGameIsFire with the UUID and the bool from args[0], then stores the result of GetByteArray in a local only to return it. Returning the call directly produces the same bytes.

The same pattern repeats in the sibling classes (Move, IsMelee, IsShoot, IsAiming, UseItem and others), so I am applying it to all of them at once. Some also have a `};` after an else block and a Uid copied into a second local uid, which I am collapsing too. Nothing observable should change, because the serialized payload and the command type stay the same. A test only needs to confirm that the GetRequest bytes match for a given isFire value.